When a hidden-object level is won, the win dialog and the saved stats for that level (score, stars, moves, and the count of hidden-object levels finished without a hint) are not reliable, because nothing starts them fresh for the new play. Winning should show and save values from this play only. Separately, the note about the level's lose values wrongly says the second value picks the scene, when it picks the object set.

In its setup path, HOGPlayHandler reads mLoseVals[1] from the level data and, if the value is in range, uses it as an index into mHOGHandler's data. Otherwise it logs an error and falls back to index 0. It then fetches the object scripts in use and loads the list text, and input stays off until the first Update. Nothing there resets the win stats, so score, moves and the hint tracking probably start from whatever state HOGPlayStatsManager was last left in. The nearby comment also calls mLoseVals[1] the scene index. In fact mLoseVals[0] picks the scene and mLoseVals[1] picks the object set in mHOGData. I will correct the comment so the out-of-range fallback reads as falling back to set 0.

I want to call HOGPlayStatsManager.InitWinStats() from the play handler right after the list is loaded, rather than relying on the stats manager's own Start. Start order between components on the same object is not fixed, whereas this point comes after the object set is chosen and before any input is possible. A test should find every listed object on level 3 and expect a score of 40000, three stars, four moves and a hint-free count of 1 in the saved file. A second test should check that level 12 opens HiddenObject2 with the second object set.